ByteArrayToObject in UniStateSecurity turns stored bytes back into objects through BinaryFormatter, which is obsolete and will rebuild any type the bytes name. It should only give back the strings and other primitive values it is meant to hold, and construct nothing else from the data.

Right now ByteArrayToObject copies the byte array into a MemoryStream, rewinds it, and hands the stream to BinaryFormatter.Deserialize. Whatever graph the payload describes gets instantiated, which is more than this helper needs. Its callers probably only store strings and simple values. I'd rather not write a custom SerializationBinder with an allow-list, because BinaryFormatter itself is obsolete. NrbfDecoder from System.Formats.Nrbf parses the same wire format without building objects. The existing serializing side can stay as it is, so data already saved still reads back.

I'll decode the stream, cast the root record to PrimitiveTypeRecord and return its Value. A payload whose root is a class or array record will then throw InvalidCastException. I accept that, but I should check that callers can tolerate an exception where they used to get an object. The project also needs a reference to the System.Formats.Nrbf package. Tests should round-trip a string, an int and a bool through the existing serializer and this method. A test should also check that a serialized class instance is rejected rather than reconstructed.